On the attack that lands a kick (every Stats[4]-th hit), the goblin is kicked, then also stunned and shoved with the ordinary knockback force. The kick should replace the normal stun and knockback, not stack with them. This matters so the kick reads as a distinct finisher rather than a double hit.

Right now in BigBagAtack, when attacks % Stats[4] == 0 the code calls kick(). It then falls through and always runs mStan() and the directional AddForce of 3500 on RBgoblin. The push goes right if the player's TR.localPosition.x is less than TRgoblin's x, and left otherwise. So a kick hit gets kick() plus the regular stun plus the regular push, and the forces probably combine. The fix is to make the two outcomes exclusive: kick() on the kick hit, and the stun plus side-dependent push on every other hit, via an else branch.

I'd rather not return early after kick(). The combo/HeroDamage handling that follows this block still needs to run on that hit. The same pattern exists in BagAtack, BatAtack and BigBatAtack, so they get the identical restructuring. A test should check two things: that a hit where attacks is a multiple of Stats[4] calls kick() but neither mStan() nor AddForce, and that other hits stun and push in the correct direction. Since Stats is float-based, the modulo may not be exact for non-whole counts, so that is worth a look.